Two test classes each carry their own private helper for counting framework notifications. Each has a MonoBehaviour that records the notification names it receives, plus static Observe and Forget helpers that register and unregister it with NotificationCenter.DefaultCenter. The framework tests and the store/server tests keep near-identical copies of all this, with slightly different sets of handled names. Keeping the two in step is error-prone, and a new test that needs another notification name has to decide which copy to extend. The goal is one shared notification counter that both test classes use, with the tests behaving as they do today.

Right now FrameworkTests defines FrameworkNoteCounter, which records OnServerFailed, OnServerResponded and OnVideoFinished. StoreAndServerTests defines StoreServerNoteCounter, which records the two import notifications (taking the Notification argument), OnServerResponded, OnPurchaseIntent, and the NoArgs/Both pair. That class also has a Last field and a Throw flag for its delivery tests. Both classes pair their counter with private static Observe and Forget methods. These are written the same way in both: create a GameObject, add the component, AddObserver for each name, and later RemoveObserver followed by DestroyImmediate.

I'll merge them into one NoteCounter next to BootedGame, since that file is already shared by the "game" collection. The merged class is the union of both method sets: OnServerFailed and OnVideoFinished from the framework side, and everything from the store/server side, including Last and Throw. Observe and Forget become public statics on NoteCounter. That way each call site reads NoteCounter.Observe(...) and NoteCounter.Forget(...), and no test class needs a wrapper of its own. I considered the alternative of leaving each test class its own subclass, but nothing in these tests needs per-class behaviour. Extra handler methods are harmless because NotificationCenter only calls the ones whose names were registered. The shared file needs System.Collections.Generic for the list.

One subtlety is the OnServerResponded/OnServerFailed handlers. Both take no argument, while the import handlers take the Notification. Both copies already used these signatures, so dispatch by method name, with or without the notification, should keep working. The Both overload pair stays intact because the store/server delivery test depends on which one gets picked. The GameObject name becomes "note-counter" for both callers. That matches the old store/server name; the framework copy used "framework-note-counter". Nothing I know of looks objects up by that name, but it is probably worth a grep.

There is no new behaviour to test. The existing framework tests (the server request one and the video-finished one) and the store/server tests (the unpaid purchase, import, delivery, and removed/destroyed/faulty observer ones) should pass unchanged after the call sites switch over. Afterwards I'll check that no references to FrameworkNoteCounter or StoreServerNoteCounter remain anywhere.